When the calcium voltage-gated channel passes an ion, it keeps going through the rest of its detection loop instead of finishing and checking for new attractees. It can also open before its awake time has passed. It should stop after a pass and stay shut until awake.

Right now, in the detection handler of STCaVGChannel, after PassMolecule is called and DetectIons is unsubscribed from DetectMoleculesEvent, execution falls out of the inner block and the surrounding loops keep running. That means the channel can go on examining other molecules in the same pass after it has already let one through and detached its handler. It also never re-evaluates its attractees at that point. I'll call CheckAttractees right after the pass and return immediately. Returning is simpler and more robust than adding a break flag threaded through the nested loops.

In the open/close logic, the branch that sets open to true fires whenever voltageGateOpen or forceOpen holds and the channel is not already open. Nothing stops that before awakeTime. I'll add Time.timeSinceLevelLoad >= awakeTime to the whole open condition, so forceOpen is gated too. The close branch stays untouched.

Tests should pin down three things. No further molecule handling happens in the same call after a pass. CheckAttractees runs exactly once after a pass. The channel does not open before awakeTime even when forced.